The handler that splits five-digit numbers back into two-digit and three-digit groups is hard to follow. Its lists are named for two-digit and three-digit parts, but when three-digit comes first the "two-digit" list actually holds the three-digit leading parts. Comments exist only to explain that mismatch. Several handlers also create lists that an out-parameter call overwrites straight away, and some locals use names that do not match their contents. I want this code readable, with names that say what each value holds, and with no change to what the forms compute or display.

Right now the five-to-two/three conversion parses the input with SplitToNumbers into list. It sets a cut at 2, or at 3 when D235PreD2 is unchecked. It then slices each trimmed entry into d2 and d3 and keeps first-seen unique values in ListD2 and ListD3. When two-digit comes first, ListD2 really is two-digit. In the other order, ListD2 holds three-digit leading parts and ListD3 holds two-digit tails, and the count and display branches cross them over to the opposite boxes. The logic is correct. The names are wrong in one of the two modes, and the comments work around that instead of fixing it.

The fix is to name the lists for their position, not their width: leadList for the part before the cut and tailList for the rest. With those names, the crossed assignments in the else branches read as intended. The lead part goes to D235D3Text and D235D3Count, and the tail goes to the two-digit box. The comment that only restated the mapping can go. I keep a shorter note on why the leading part's count belongs to the three-digit box in that mode. I also considered keeping ListD2/ListD3 and swapping which list gets filled, so each name matches its width. That would need the slicing to depend on the mode as well as the cut position, which is more branching for no gain. Naming by position matches how the loop actually works. CutPosition becomes cutPosition to match local naming. lead and tail are declared where they are assigned, instead of being set to "" and then overwritten.

The lists passed as out arguments to SplitToNumbers are currently initialized with new List, but the callee has to assign an out parameter, so those allocations are thrown away. I drop the initializers in this handler and in the earlier two/three-to-five handler. The earlier handler's ListD2 and ListD3 really are two-digit and three-digit, so they keep their names. The same pattern turns up elsewhere: new BaseData before GetDanInfoByString, shuiResult before SuoShui4D.SuoShui, and preD2/postD2 in the two-digit handler. Locals named Text hide the form's Text property and become text. In D4ToD3 the list named fiveList holds four-digit numbers, so it becomes fourList. The array == null check after string.Split can go because Split does not return null. spliter becomes split, matching the other handlers.

Edge cases stay as they were. Substring at 2 or 3 is safe only because SplitToNumbers keeps entries of at least five characters. That is unchanged, and I keep the comment. Deduplication still preserves first-seen order before sorting. D235D5Count still shows list.Count with duplicates included. The separator still defaults to a space unless the box says otherwise.

Tests should cover both settings of D235PreD2. Given "12345" and a few overlapping numbers, the two-digit and three-digit boxes and their counts should hold the right unique sorted groups in each mode. The five-digit count should include duplicates. A 40-number input built from 4 and 10 groups should split back into 4 and 10. The D4ToD3 counts and results should also be checked to confirm the renames changed nothing.